In SceneThingManager, the outer loop that walks big maps is bounded by a local called `gridcount`. The name suggests a count of grid cells, but the loop actually counts big maps. That misleads anyone reading or extending this save and initialisation code. The variable should be named for what it bounds, and behaviour must not change.

After saving maxThingLvls and newThingCdLvls through UtilsTableData.SaveDatas, the method sets a local to 1. It then loops bigMapIndex from 0 up to that bound, casts each index to BigMapType, and runs an inner loop over smallIndex. The bound is called `gridcount`, but it is compared against `bigMapIndex`. So it is really the number of big maps to process, not a grid size. Elsewhere "grid" (格子) means battle slots, which makes the name misleading. I'm renaming it to `bigMapMaxCount` so the name matches the loop variable and the BigMapType cast. I'm leaving it a local set to 1, because turning it into a constant or deriving it from the enum would change scope and possibly behaviour.

This is a pure rename. The value stays 1 and the `<` comparison stays the same, so only BigMapType index 0 is iterated, as before. The inner hard-coded `smallIndex < 1` bound stays untouched. The name is local to the method, so nothing else needs updating. A test only has to confirm that the saved data for big map 0 is still produced the same way. The matching rename of `temp` to `diff` in BattleMgr.FreshFigthers follows the same goal of clearer names.